When a picture's last reference is released, by cutting or replacing it, and the same picture is then pasted or chosen again, the element can end up pointing at an image name that no longer exists. The picture then goes missing. Re-adding a picture should always leave the element showing it.

When an element gains a reference, the code calls IncrImageRefCount with the element's ImageFileName. It passes false for Bliss-from-file images, which are copied unchanged, and true for other images, which may be shrunk. It ignores the return value. When the last reference to an image has been released, the image is probably copied in again under a new unique name, and IncrImageRefCount hands that name back. The element keeps its old _ImageUniqueName and so points at a stale name. The decrement branch stays as it is.

The fix is to capture the returned name in both branches. I assign it to elementArg._ImageUniqueName only when it is non-empty, so the ordinary case, where the image still exists and the name probably comes back empty, leaves the element untouched. I still need to check what IncrImageRefCount returns in each case. A test should cut a picture element, paste it back, and check that the element resolves to an existing image under its new unique name. It should cover both the Bliss path and the shrink path.